In the drawing form, strokes drawn on the canvas disappear whenever the window repaints. This happens when it is covered by another window, minimised and restored, or resized. Drawings should survive these events so users do not lose their work. New strokes should still appear immediately as the mouse moves.

Right now `g` comes from `oPanel1.CreateGraphics()`, so every `DrawLine` goes straight onto the panel's surface on screen and is kept nowhere else. When Windows asks the panel to repaint, it paints its background over whatever was there, and the strokes are gone. The tests even work around this: they wait before drawing so the first paint doesn't wipe the stroke, and they read pixels off the screen. I could redraw the strokes in a Paint handler from a stored list of points, but that means recording every segment and replaying them all. A simpler option is to draw into a bitmap and set it as `oPanel1.BackgroundImage`, so the panel repaints the strokes itself. Sizing that bitmap to `SystemInformation.VirtualScreen` means enlarging the window never exposes area outside the image.

Drawing into the bitmap no longer shows on screen by itself. So after each segment I invalidate its bounding box, inflated by the pen width so the thick antialiased edges and caps aren't clipped, and call `Update()` so it shows at once. The test should draw a stroke, force `oCanvas.Refresh()`, and check that the pixel is still black. The comments in the tests that describe the old screen-only behaviour need rewording.